When an account insert run through InsertAccountHandler throws on the worker thread, the caller never hears back. No Completed event fires, so the operation hangs silently. Callers need a completion every time, with the failure reported as its Error and their user state kept.

Right now PerformWork calls AccountHandler.Instance.InsertAccount and passes the result straight into PostCompleted, with no try block around it. If InsertAccount throws on the pool thread, PostCompleted is never reached. The AsyncOperation is then never completed, and the subscriber waits forever. I'll catch any Exception from the insert, keep the result null in that case, and always post. PostCompleted gains an error parameter and sets Error on the InsertAccountHandlerCompletedEventArgs it builds, next to the result and userState. Sending the exception through the event args, rather than rethrowing, follows the usual event-based async pattern. It also seems to match what BuyBudget already does, since its test reads .Error from its completed args.

The test should drive a real failure without a database. Passing a null SqlAccount should make InsertAccount throw a NullReferenceException when it reads the account. I'll assert that the error has that exact type, which shows the original exception is passed through unchanged. I'll also assert that UserState still comes back as "state".